Two paged queries in the trade API never finish when they are called with a QueryRequestNum of zero or below. The loop keeps requesting pages forever unless an error happens to stop it. A non-positive page size should not hang the caller. In that case paging should continue while pages still return rows, and stop at the first empty page.

Both paging loops seed count with request.QueryRequestNum and keep going while there is no error and count >= request.QueryRequestNum. Each pass resets count to 0 and counts the rows of the page just read. When QueryRequestNum is positive, a short page ends the loop. When it is zero or below, any count of 0 or more meets the condition, so only reply.HasError can stop it. The existing comments even say QueryRequestNum must be positive. Nothing enforces that, and the second method's comment repeats the same caveat.

My fix clamps the effective threshold to at least 1 with Math.Max(1, request.QueryRequestNum), in both the seed and the loop condition. The first request is still always sent, and with a non-positive page size the loop now ends on the first empty page. I'm choosing this over rejecting the value with an error or exception so that existing callers keep getting data instead of a new failure mode.

The clamp is local to the loop. Whatever the request itself sends to the server is a separate question that probably deserves a look. I'll update the comment in the first method to describe the new behaviour. Tests should cover these cases in both methods:
- Page size 0 with pages of some rows and then none: the loop stops after the empty page.
- A negative page size: same result.
- Positive sizes: they still stop on the first short page.